When the server-info request returns something that is not valid JSON, or the channel or root URL is empty, startup logs an error and then just stops. No message box appears and the player cannot retry. These cases should raise the same retry prompt as a refused request. Separately, the download-size prompt should be raised once each time the file-compare step is entered, not again on every frame while it waits for an answer.

In GetServerInfoState, the empty DitchID/RootUrl check and the ParseJson failure both log with Debug.LogError and return. Neither calls OnHttpGetFail, so the OK/retry box never shows. Calling OnHttpGetFail in both places sends them down the existing failure path. The asset loader also marks a finished WWW as Loaded even when it reports an error. It probably should unload in that case so error data is not left in place; I want to check how callers read that state. In the startup test, I'll serve an HTML body on "/info" first and expect a second box. Then I'll answer "0" and expect a third box. That makes two "/info?" requests in total, and the "info" server config stays empty.

For the tips, CompareFileListState calls ShowDonwloadTips each time it runs while bytes are pending, when not on a local area network and District is not 2. Today the view hides this by logging only when !IsTipsOpen, but it still swaps in new callbacks on every call. That guard sits in the wrong layer. I'd rather the state track that it has prompted, with a flag reset in StateEnter so re-entering can prompt again. The view then simply shows whatever it is asked to show. The test should run about ten more frames after the tips open and assert the tips line appears exactly once. Cancel should still quit.